Picking the "TwitchStreams (classic)" category points the player straight at a twitch.tv address built from the channel name and quality, for example the revisionparty channel at 480p. Twitch does not serve playlists that way. Classic channels should instead play from our own stream server, like the other categories. When a typed channel cannot be played, users should still see the "could not be played, and is probably offline" notice.

Today the classic category builds the path as the Twitch site plus the channel and quality, so the stream test expects the revisionparty channel at 480p on twitch.tv. The offline case only fires when an "info" request fails, which the test simulates by adding "info" to WebStandIn.Failing. That lookup probably exists only to check whether the channel is live before pointing the player at Twitch. I want the classic path to come from the same stream host the other categories use, with the channel and quality under a twitch segment: stream.example/twitch/revisionparty/480p.m3u8 for the default channel at 480p. I considered keeping the info lookup and only swapping the host. I'd rather drop it, because the server resolves the channel itself. A channel that is offline or unknown will then simply fail to play. I still need to check where the info call is made and confirm the offline notice is raised from the player's failure path instead.

The path test should pin the exact new URL after the category switch. The offline test should stop faking an "info" failure. It should pick the classic category, type an unknown channel such as "afterparty" into the Stream/Name field, wait, and expect "afterparty could not be played, and is probably offline". This shows the notice uses the channel the user typed, not the default one. Whether the player reports IsPlaying as false at that point depends on how the failure surfaces, so I'll look at that before asserting it again.